Every level gives the player an ammo count based on the weapon they selected, not the level being played, so ammo doesn't match the level's design. Also, finishing a level always awards the same star rating whatever time is actually left. Both should reflect real play.

Right now the level setup reads toplamMermi from BolumMermiSayisi, indexed by PlayerPrefs.GetInt("secilenSilah"). From its name, BolumMermiSayisi is a per-level ammo table. Using the selected weapon as the index means ammo depends on the weapon choice, and it could run past the array if there are more weapons than levels. sahneNo is already computed one line earlier with SahneNoBul(), so it is the natural index. Someone still needs to check that BolumMermiSayisi has an entry for every sahneNo that SahneNoBul can return, including how it is offset for the first playable scene.

In BasardinBTN, kalanSure is hard-set to 35 before the star checks. That looks like leftover debug code: it overwrites the real remaining time, so the kacYildiz branches always take the same path. Removing that line lets the comparisons against basariSaniye use the actual time. A test should check that two different levels start with their own table values, and that finishing with different remaining times gives different star counts.